The fixed-asset report endpoint fails whenever a client posts its two asset collections as ordinary JSON arrays in the parameter list. The request ends up in the error handler and no report is produced. The endpoint should accept those arrays, and a null slot should still mean no collection.

Right now the handler casts `paramList[0]` and `paramList[1]` straight to `ObservableCollection<AssetEntity>`. The cast only succeeds if the slots already hold instances of that type or a type derived from it. When the body comes in as JSON, those slots probably hold the serializer's generic array representation, not typed collections. So the cast throws `InvalidCastException`, and `HandleException` turns it into an error. Casting differently would not help, because the typed collection simply is not there. I plan to take each slot's JSON text with `Convert.ToString` and deserialize it with `JsonConvert.DeserializeObject<ObservableCollection<AssetEntity>>`. That needs the Newtonsoft.Json using.

There are a few edge cases. For a null slot, `Convert.ToString` gives an empty string, and I expect deserialization to yield null, which keeps the stated contract. A caller that still puts real collection objects into the list would now get the type name as "JSON", so in-process callers still need a look. Slots 2–4 stay as `Convert.ToBoolean` calls. The similar direct cast for the location id in the maintenance controller is being moved to a conversion at the same time. Tests should post real JSON arrays, nulls and empty arrays, and check that every `AssetEntity` field binds.